Every test class in the game's test suite carries its own copy of two helpers. One enters a stage from stage select and clears the new-game help. The other places a piece at the table's front edge and collects it with the `bingo` command. The copies have already drifted apart in small ways, such as whether a colour can be passed or whether the help must be present. I want one shared way for all tests to do these two steps, so a fix to either applies everywhere.

Right now ServicesTests, ServerTests, ScreensTests, StageSelectTests and MainGameTests each define their own Enter and Bingo or Front. Most Enter copies click the stage, run the engine 0.2 seconds, click "HelpInfo(Clone)" if it exists, and return Core.Instance.mainGame. Bingo spawns the named sprite at (0, 0.04, -4.75) with identity rotation and runs Program.Command("bingo"). They differ in details. ScreensTests' Bingo takes a colour. StageSelectTests' omits the colour argument entirely. MainGameTests' Enter has a keepHelp flag. ServicesTests' Enter clicks the help unconditionally. I am moving one version of each into the shared Play helper, with a default stage of "las_vegas", a keepHelp flag and a colour defaulting to -1.

MainGameTests' Enter already has the richest signature, so I'm using it as the model instead of the narrower ones. ServicesTests needs care. Its Enter clicks "HelpInfo(Clone)" without checking, which probably means the help is expected to appear there. If I switched it to the plain shared Enter, that expectation would quietly disappear. So I'll keep its local Enter and have it call Play.Enter("las_vegas", true) and then click the help itself. That keeps the same behaviour. StageSelectTests' Bingo passing no colour probably matches -1, but spawnSprite's default still needs a look. MainGameTests' Front returns the MySprite, so I have to check that its callers still get what they need.

No new tests are needed. The existing ones should pass unchanged. The thing to confirm is that the level-up, rating, treasure-box and stage-unlock flows behave exactly as before with the shared helpers.